In the audio manager, the BGM volume update loop and the sound-effect playback method use vague local names: `rt` for the computed volume and `it` for the pool position. A reader can mistake `it` for an iterator and has to trace `rt` to learn what it holds. Rename both so their purpose is obvious. Behaviour must stay exactly the same.

In the BGM update loop, each source with a non-null `Source` gets a local `rt`, starting at 0. The `VolFade` switch sets it. For fade-in, it is the curve evaluation times `_DefaultBgmVolume`. For fade-out, the curve is read backwards from 1.0 minus the timer ratio. Otherwise, it is `_DefaultBgmVolume` only when the source is playing. The loop then assigns `rt * _BgmConfigVolume` to `Source.volume`. Everything that touches `rt` is about volume, so `volume` is the honest name. It doesn't clash with `i.Source.volume`, because that one is always reached through the member access.

In the SE play method, `it` counts through the pool in the `foreach`. It is returned for the first source that isn't playing, so callers get a slot index back. `index` says that directly, and a real for-loop isn't worth it when the foreach already reads fine.

This is a pure rename inside two methods. No signatures, return values or fields change, and the empty catch and fall-through path stay as they are. Nothing else in the project should need editing, since both names are method-local. There is no new logic to test. The useful check is that BGM fade levels and the returned SE slot index behave exactly as before.